Building a chart legend throws a NullReferenceException when a parameter has no legend help, no member help, and either no Help object or a Help whose Data is missing. The legend should still render, with its help left empty, rather than crashing the view.

Two places fall back through LegendHelp, then MemberHelp, then param.Help.Data.ToString() to fill in ChartLegend.Help. One is the branch that sets the label and help on an existing chartLegend. The other is the method that returns a new ChartLegend. Neither guards Help or Data, so a parameter without help text throws. The existing comment even admits this. The first site is already followed by a string.IsNullOrEmpty(chartLegend.Help) check, so that path is plainly built to cope with a missing help value. Only the dereference stops it from getting there.

The smallest fix is null-conditional access on both Help and Data in both places, so the chain ends in null. I want both fixed the same way rather than patching one. I'll rewrite the comment to match. For the new-legend path, whatever reads Help next probably needs a look to confirm it copes with null. Tests should cover Help being null and Data being null, and each should produce a null help without throwing. A further case should show that LegendHelp and MemberHelp still take priority when they are set.